The shield bar script is hard to read. Every time it moves an object to a fixed spot (hiding itself or bar4 off screen, showing them at their on-screen x, moving time2 up or down, lowering the bar each frame, resetting it), it opens a braced block, declares a throwaway local such as hiddenX, barX or timeY, copies the position into a second vector and writes it back. The same pattern appears in the pause, pause2, shieldn, magnet_bar and power_bar scripts. I want these position updates written plainly so the logic is easy to follow, with the game behaving exactly as it does now.

Today Start reads ownPos from the transform and then has three separate braced blocks. The first copies ownPos into newPos, sets x to an int hiddenX of 10 and assigns it back. The second does the same for bar4's x. The third sets time2's y to -8. Update follows the same pattern inside its branch. It sets shownX, barX and timeY to -1.43, -1.43 and -4.1. It then computes loweredY from the current y minus 0.04 times Time.deltaTime. When y is no longer greater than -5.4, it zeroes shieldn.power and hides and resets everything through more nested blocks with endPos, resetPos and newPos. The braces exist only to keep the repeated local names from colliding. They add no behaviour.

My plan is to write each update as one change to the vector that was already read, followed by one assignment back. Start can change ownPos directly, because it is a struct copy that is not used again afterwards. I will drop the hiddenX, barX and timeY temporaries and use the literals. The int literals 10 and -8 convert to float exactly as the int locals did, so the values do not change. For the lowering step I will read a fresh copy of the position and subtract 0.04f times deltaTime from its y in place. That matches the old loweredY computation, because both start from the transform's current y after the x has been set.

There is one scoping detail. Once the braces go, barPos, timePos and ownPos are declared in Update's branch scope. C# rejects a redeclaration of the same name in a nested block, so inside the reset if-block I have to reassign these variables rather than declare new ones.

I also need to watch which value each step reads. Before the reset, the transform's y has just been lowered, and its x has been set to -1.43. So ownPos must be re-read from this.transform.position before I set x to 10. It must be re-read again before I set y to -4.67. Otherwise a stale copy would undo the other axis. The old code made these fresh reads through endPos and resetPos, and I keep them. The reset condition still tests y, which is captured at the top of the branch before any moves. That ordering stays as it is, and the explanatory comments about the roughly 18-second drain move along unchanged.

The same flattening applies elsewhere. In pause and pause2 the y updates to 4.82 and 10 become direct assignments. In shieldn the parent button snap to -1.61 becomes direct. In magnet_bar and power_bar the separate _y0 local becomes a -= on the vector, at their 0.03 and 0.02 rates. Any other scripts that use this pattern are probably worth the same treatment, but I should look at each one rather than assume.

Since this is meant to be a pure cleanup, a test should pin down positions rather than structure. After Start, this object and bar4 should sit at x 10 and time2 at y -8. After one Update frame in the shield branch, the bar and bar4 should be at x -1.43, time2 at y -4.1, and the bar's y lowered by 0.04 times deltaTime. Once y reaches -5.4 or below, shieldn.power should be 0, the bar should be at x 10 and y -4.67, bar4 at x 10, and time2 at y -8. The same before-and-after checks on the pause and other bar scripts would confirm nothing moved.